An animation whose duration is zero reports NaN as its interpolation. Whatever reads it then gets a broken value instead of the final state. Calling Skip on an animation that has already finished fires Completed a second time, so completion handlers run twice. Both should behave sensibly.

GetInterpolation divides timer by duration and then clamps the result with Math.Min and Math.Max. With a zero duration and a zero timer that gives 0/0, which is NaN, and the clamp passes NaN straight through. A zero-length animation is meant to be done at once, so I will treat a non-positive duration as interpolation 1.0 and only divide when duration is greater than zero. The clamp stays as it is for the normal case. Guarding the division is simpler than special-casing NaN after the fact, and it also covers a positive timer over zero, which would give infinity.

Skip currently checks only running. It then forces the timer to the end and goes on toward Completed, so an animation that has already finished fires Completed again. I will add !finished to that check.

A test should pin down two things. A zero-duration animation should return exactly 1.0 from GetInterpolation. Calling Skip after completion should not raise Completed a second time. A nearby stagger computation has the same equal-bounds 0/0 issue and gets its own guard.